Some local variable names in DonateManager are misleading. In ButtonFX, the RectTransform of the shop button is called `scaleY`, which reads like a number rather than the button it refers to. In the super-donate click handler, the value used to index the donation URL list is called `num`. Both should be renamed so their purpose is obvious, with behaviour left exactly as it is.

In ButtonFX I take the RectTransform from `buttons[1]`, set its localScale to (1, 0, 1), and then insert two DOScaleY tweens into the sequence. The first goes to 1.2 over 0.2s with OutSine and plays sound effect 1 when it starts. The second settles back to 1 over 0.1s, starting at `delay + 0.2f`. Because the variable is named `scaleY`, it looks like a scale value, and the fact that this is the shop button gets lost. I'll rename it to `rtShop`. In the super-donate handler, I strip "SuperDonate" from the event object's name, convert the rest to an int, and subtract one. `num` hides the fact that the result is a zero-based index into `GameConst.urlDonate`, so I'll call it `index`.

These are purely local renames. Every use sits inside the same method, so nothing outside the file needs to change. The timings, easing, the index-0 "God Creator" analytics event, and the URL lookup all stay the same. The `Convert.ToInt32` parsing and the array access are untouched, so any existing behaviour on malformed names or out-of-range indices carries over unchanged. A test doesn't need anything new. A quick manual check that the shop button still pops in with its sound, and that each SuperDonate button opens its matching URL, is enough.